The test routines menu page in the BS6 test routines section no longer fits with the pages it opens. Those pages and the base page now work with a service factory and the logged-in user. This menu page still hands them the old dependency object and DPAL, and it logs through that old object. It also imports a long list of namespaces it does not use, some of which are probably gone. I want the menu to build again, to pass the same factory and user along to every test page it opens, and to log errors through the factory. The technician should notice no change in behaviour.

The page is a menu of buttons, and each one pushes a test page. The life of vehicle, cylinder balancing and fuel consumption OBDII buttons pass activityScheduler, Dependency, vdaProduct, physicalProduct and DPAL. Compression and Jacob brake passes the same, with node placed before DPAL. Two handlers are async: the DPF value reset and the fan speed OBDII test. Both read the node with ReadNodeFromVehicle before they push their routine page. The DPF handler also passes the vehicle parameters it read earlier. On failure it logs through Dependency.Log and shows an alert titled "error". The fan handler's catch does not log.

The cause is that the surrounding pages have moved on. The base page is now built from an IServiceFactory, the vdaProduct, a User and the physicalProduct, and it exposes them as serviceFactory and user. The new precondition page for resetting logged DPF levels shows this shape, and so does the reworked pressure relief valve page. Their constructors take the scheduler, an IServiceFactory, both products, the routine and node where needed, the User, and then any extra data. Dependency and DPAL are therefore stale. Either the names no longer resolve, or their types no longer match what the target constructors expect.

I will pass the base page's own serviceFactory and user straight through. I considered keeping Dependency and DPAL as aliases on the base page. That would give each page two names for the same thing and would hide the move. Building fresh instances here would break the point of sharing one factory and one user across the navigation stack. For the same reason, the DPF handler's error log goes through serviceFactory.Log, which matches how the fan speed start page now logs instead of using a static logger.

The imports need cleaning up as well. The view model namespaces for life of vehicle, compression, cylinder balancing, fuel consumption and fan speed are not used in this file. The fan speed start page is dropping a view model import too, so these namespaces are probably being reorganised. The helpers, configuration, categories, parameter metric and value-type namespaces, and the routine and product request and result namespaces are also unused. I will keep Newtonsoft.Json, Parameters, Products, Logging, the scheduler activity interfaces, the models, the views and the view namespaces of the pages it pushes. I still need to check that nothing elsewhere in the file, ReadNodeFromVehicle in particular, depends on a namespace I take out. The compiler will catch that if it does.

Argument order is where mistakes could slip in. Compression keeps node before user. The DPF page takes routine, node, user and then vehicleParameters. The fan page takes routine, node and user. The Working flag and the try and catch flow stay as they are, including the fan handler's silent catch. Each target constructor must already accept IServiceFactory and User in those positions. The compression, cylinder balancing, life of vehicle, fuel consumption, DPF reset and fan routine pages all need a look to confirm this.

A test should first confirm that the project builds. Beyond that, pressing each button should push the expected page type, and that page should receive the same serviceFactory and user instances as the menu. If ReadNodeFromVehicle throws in the DPF handler, no page should be pushed, Working should be false, the error should go to serviceFactory.Log, and the "error" alert should appear.